The indicator panel picks its background transparency, and decides whether to show its loading animation, by comparing the indicator type against bare numbers such as 0, 1 and 4. Those numbers say nothing about which indicator mode they mean, so the checks are hard to read and easy to get wrong. The checks should refer to the indicator modes by name, with no change in behaviour.

When the panel is set up, it makes the background nearly invisible for types 0 and 4, and also for type 1. Later, it turns on the animation group once MinAniDelayTime has passed, but never for type 1. The code works, but a reader has to guess what 0, 1 and 4 stand for. The existing comment "Type 1 never shows the animation" shows the numbers needed explaining. I am changing IndicatorType to the INDICATOR_TYPE enum, and writing these checks as INPUT_ANI, INPUT_ANI_FAST and INPUT in place of the numbers.

Before this compiles, the field, the _IndicatorType parameter and every caller that passes a number all have to use INDICATOR_TYPE. I also need to confirm that the enum's underlying values still line up with 0, 1 and 4, or any stored or serialized values will probably shift. The comment should probably read "INPUT" instead of "Type 1". A test should check three things. INPUT_ANI and INPUT_ANI_FAST still get alpha 0.01. INPUT gets alpha 0.01 and never turns the animation on. Every other type keeps alpha 0.7 and shows the animation once the delay has passed.